The parameters of `CheckLocalPath` are named in a way that hides what they mean. `_localfolder`, `_localpath` and `_cloudpath` sound almost the same, but one is the pair's previous local folder, one is the folder the user just picked, and one is the cloud folder. `_accid` is an abbreviation that breaks the naming style used elsewhere. Every comparison in the method depends on keeping these apart, so the names invite mistakes when reading or changing the validation. The method should read clearly and behave exactly as it does today.

`CheckLocalPath` takes four strings. It adds a directory separator to the old and the new local folder. It then reports a "not exists" message if the chosen folder is missing. Otherwise it walks `Instance.PairSettings`. For each pair that has the same account ID and is not the pair being edited, it reports a problem when either local folder contains the other, or when the cloud folder is the same. In both cases it only reports when the old folder differs from the new one. The logic is fine. The trouble is that `_localfolder` and `_localpath` carry no hint of which is "before" and which is "after". Checks like `_localfolder != _localpath` can only be decoded by reading the in-code comment about the pair being edited.

I'll rename the parameters to `oldLocalFolder`, `accountId`, `localFolder` and `cloudFolder`, and change every use inside the body to match. I'm keeping the method name and the parameter order. That way positional callers compile and behave the same with no edits. I'm not adding new checks or restructuring the loop.

The one risk is a caller that passes arguments by name using the old underscore names. Those calls would stop compiling, so I need to search the project for named-argument uses of this method. Reflection or anything else that depends on parameter names also needs a look. I also have to be careful that every old name maps to the right new one. Swapping `_localfolder` and `_localpath` anywhere would quietly flip the self-collision exclusion and the edit-only guards. The format arguments for the resource messages must keep pointing at the same values, including the Base64-decoded cloud folder.

A test should pin down the current behaviour. A missing directory gives the not-exists message. A nested local folder under the same account gives the already-in-use message. A reused cloud folder gives the cloud-in-use message. Editing a pair without changing its folder gives an empty string. Pairs from other accounts never collide.